The init download scene crashes when the current event has no background textures: either the event's texture list is missing or it is empty. The download screen should still come up, with no background image, so the event download can go on.

When the download is an event download, the scene takes `SessionManager.Event.TextureList` straight into `textureList` and sets `waitTime` to 5 seconds. Later the background builder sets `builder.Texture = textureList[listIndex]` with no check. So a null list throws on that access, and an empty list throws an index-out-of-range. Either one stops the scene before the download starts.

I fix both spots. The null case I coalesce to an empty `List<IVFTexture>` at the point of assignment. That way every later use sees a real list, and I don't have to scatter null checks around. At the builder I set the texture only when `textureList.Count > 0`, and leave it unset otherwise. The slideshow logic that steps `listIndex` every `waitTime` probably also indexes the list or takes a modulo by its count, so I still need to check it for an empty list. A test should cover a null list and an empty list, check that the scene builds with no texture, and check that a non-empty list still shows its first image.